The memory-switch tests live in the shared "Forms" collection, which runs one window thread at a time because dialogs on parallel threads hang under Mono. That serialises the suite and shows the memSw dialog twice. The check that the dialog reads switches back from the module should live only in the main window's Memory Switches job, so this class can run in parallel again.

Today MemSwTests carries [Collection("Forms")] only because ReadsTheSwitchesFromTheModuleWhenShown opens a memSw dialog modally. That test sets switch 5 to 0x3A with setOnModule, hooks Shown, reads rows 5 and 6 of dataGridViewSw, and asserts "3Ah", "00h", a Cancel result and the "memorySwDataSend sw=63" log line. The main-window job in PackageAndModuleJobsTests already opens the same dialog through memorySwitchesToolStripMenuItem_Click. So instead of keeping a second dialog and serialising for it, I will drop this test. I'll also drop the attribute, after checking that no other test in the class opens a form. The setOnModule helper stays, since it only writes over the port and waits for the module's log line.

The main-window test has to take over the coverage. Before clicking the menu it should write switch 5 = 0x3A inside user setup mode and wait for "memorySwSetting sw=5 val=58". Then, once "memorySwDataSend sw=63" is logged, it reads row 5 next to row 0 and asserts "3Ah". Row 6 is no longer checked, but row 0 still pins an untouched switch at "00h". The first read must not happen before the module has answered.